The calls to BackgroundCorrection that compute BgCorrAvgL2 pass named arguments (limit, maximumFrequencyIndex) that probably no longer match the method's parameter names, so the code does not build. They should build again and give exactly the same corrected levels as before.

Right now BgCorrAvgL2 is computed by calling BackgroundCorrection(AvgL2, AvgB2, limit: -1, maximumFrequencyIndex: 21, UseBigArea). C# binds named arguments by parameter name. BackgroundCorrection's parameters are probably now called digits and maxFrequencyIndex, and if so this call no longer compiles. The same call appears in a second place: the constructor that recomputes BgCorrAvgL2 after UseBigArea and the constants are overridden. Both need the same fix. I'll check the callee's signature to confirm the names before editing.

I could drop the names and pass -1 and 21 by position. That would hide what two bare numbers mean, so I'll keep named arguments and use digits and maxFrequencyIndex. The values stay the same, and UseBigArea stays in last position. The comment above the call says sound at or below the background gives -1. The name digits doesn't obviously fit that description, so I should check that the comment still describes the parameter correctly. A regression test should pin BgCorrAvgL2 for a known L2/B2 input. It should cover a band at or below the background and bands on both sides of index 21, and check that the results are unchanged.